On devices whose locale writes decimals with a comma (for example German), the bear boss in level 7 gets its timing wrong. Sequence data stores seconds with a dot, so under such a locale the bear does not come out and throw its first bone on time. Timing should be the same whatever the device's regional settings.

The sequence runner reads step strings and turns the seconds into a `wait`. It does this for a crossfade step's optional third field and for the "wait" step's argument. It calls `float.Parse` with no culture, so the value depends on `CultureInfo.CurrentCulture`. Under de-DE the dot is probably taken as a group separator. A value like "0.5" then comes back as 5, or the parse fails. Either way the bear's entrance and first throw fall badly behind. The data format is fixed with a dot, so I will parse both sites with `CultureInfo.InvariantCulture`. I could instead change the process-wide culture at startup, but that would also affect UI formatting and hide the real dependency. Other `float.Parse` calls elsewhere in the project probably need a look as well.

To pin this down, I will add a test in LevelObjectTests. It sets CurrentCulture to de-DE and enters level 7 (201). It finds enemy 1, walks the hero into the arena, and asserts that a BearLollipop(Clone) appears within 5 seconds. The original culture must be restored in the `finally` block after `LeaveLevel`, so other tests are not affected.